Spawning code for the selected car is padded with one-use temporaries. Names like tempInt, temp, n, x and id carry no meaning, and leftover "as GameObject" casts and stray calls add noise. The spawn logic should read directly while behaving exactly as it does today.

In LevelManager, the current code reads CarID from PlayerPrefs into tempInt. It uses that value to index player and instantiates the result at playerSpawnPosition, casting with "as GameObject". It then passes the instance, named temp, to vControlAimCanvas.SetPlayer and its transform to AIContoller.manager.SetPlayer. The local int exists only to feed the index. The cast is redundant because Instantiate on a GameObject prefab already returns a GameObject. The name temp hides what the object is.

I'll inline the PlayerPrefs read into the index and call the result playerInstance. That is the name OpenWorld already uses, so the spawners read alike. Behaviour stays the same. CarID still defaults to 0 and must be below player.Length, and the one-second waiter Invoke stays put. The sibling spawners (OpenWorld, LevelManager1, LevelSelectionWorld, SelectedCharacter, NameLoader) get the same treatment. A quick check should confirm the car spawns and the aim canvas and AI receive it.